When a fitting sits next to a damper, the code that collects the MEP curves on each side of the damper picks up the wrong curve. It takes the one on the damper's opposite side instead of the one beyond the fitting. Collection should step through the fitting and return the curve on the far side of it, so each side of the damper reports its own connected duct or pipe.

In the branch where the element on connector c is a fitting with exactly two connectors (connsFI has Count == 2), the code calls GetConnectorFarthest on connectors, which are probably the damper's own connectors. It then searches from that connector while excluding damper.UniqueId. The result is that it returns the curve on the damper's other side, and the existing comment even says so. The lookup should go through the fitting. The fitting's connector farthest from c.Origin is its far end. I'll search from there, excluding eleList[0], the fitting itself, so the search doesn't walk back into it. Then, if exactly one MEPCurve is found, it gets added to mepList. The comment needs updating to match.

One edge case: if the fitting's far end connects to something other than a single MEPCurve, nothing is added, which is the same as before. A test should put a damper with an elbow on one side and check that the curve beyond the elbow is collected, not the curve on the damper's other side.